This test class defines its own private helpers for reading relations and the Name property from exported XML. These duplicate the shared helpers that the sample model class probably already provides, so the copies can drift apart. The test should reuse the common helpers, so that XML navigation in the tests is written once and behaves the same everywhere.

Right now the test class has two private static helpers. Rel returns the child elements of "Relation" elements with a given name attribute. Name returns the value of the first "Property" element whose name is "Name", or null. Describe calls both. ModelSample is the fixture already used here, and it probably exposes equivalent public static Rel and Prop helpers, with Prop taking the property name. That still needs a check: Rel there must also return the relation's children as IEnumerable<XElement>, and Prop must return null when the property is missing, the same as the cast here. I will drop the local copies and bring the shared ones in with a static using of ApplicationDataExporter.Tests.ModelSample. Describe then calls Prop(e, "Name").

Once the local Rel is gone, nothing in this file should still need System.Collections.Generic, so that using goes too. Other callers of Rel in this file, such as Links, will then resolve to the shared helper, so the signatures have to match. No new test is needed. The existing expectations built from Describe should pass unchanged, which confirms the shared helpers produce the same strings.